The walkthrough program prints one line per step of the scripted playthrough (splash, menu sound, Escape, play, race, steering, coins, checkpoints, finish, Next, quit). Every line starts with a number, but the numbers come out of order (1, 6, 5, 7, 2, 3, 8, 9, 10, 11, 13, 14, 15, 12, 18, 20, 21, 16, 17, 19, 4), so the output is confusing to read and hard to compare between runs. Follow-up lines are also indented inconsistently. The log should read in plain order with no step numbers, and follow-up lines should all share one consistent indent.

Right now each `Say` call in the main script starts its message with a hard-coded number such as "1. splash", "6. menu sound off", "5. Escape", "2. play", "4. Next". Those numbers don't follow the order in which the script runs. The sound toggles print 6 before Escape prints 5, the hazard prints 12 after the coin's 15, and Next prints 4 near the very end. Lines that continue a step, like "menu sound on", "Escape again", "lands on the water", "resume", "with 2" and "quit", are indented to sit under the text of the numbered line. So they use three or four spaces depending on how wide the number is.

The cause is that the numbers are labels from some other ordering, not positions in this run. Anyone reading the output has to jump around to follow it. The indentation is tied to the label width, which is why "10." through "21." steps get four spaces and the single-digit ones get three. The output is the main product of this program, so it should read straight from top to bottom.

I see two options. I could renumber every line 1 through 21 in run order, or I could drop the numbers. Renumbering would break again the next time a step is added, removed or moved, and every later label would need editing. The order of the lines already tells the reader the sequence, so the numbers add nothing. I'll remove the "N. " prefix from every message and keep the descriptive text, placeholders and arguments exactly as they are. Without the numbers to align under, continuation lines get a fixed two-space indent. That stays the same no matter how the script grows, and it still marks them as belonging to the step above.

The edits are only to string literals, so I need to be careful with the format strings. Each `{0}`, `{1:0.00}` and similar placeholder has to survive unchanged and still match its argument list. That matters most for the long race-start line, which has seven arguments, and for the steering line, which has four. "rate us:" is passed with no arguments and no braces, so removing "7. " from it is harmless. The indentation inside strings only affects output, not the frame counts or the order of calls. The `Frames`, `Touch` and `Press` calls stay exactly where they are, so the simulated behaviour and timing don't change.

No other code file needs to change, because `Say` itself stays the same and the format arguments are identical. Any saved reference transcript of the expected output, or any doc that quotes step numbers like "step 12", probably exists alongside this project. It still needs a look and would need updating to the unnumbered, two-space form.

For verification, a check of the output should pin down a few things. No line should start with a digit followed by a period. The lines should appear in the same order as before. Every continuation line should begin with exactly two spaces. Every value printed after the text should be unchanged compared with a run before this edit, since only the label text differs. Comparing the two transcripts with the prefixes and leading whitespace stripped should show no differences at all.